This owner-drawn list code should build cleanly in the Mono port as well as under .NET. The unqualified FontStyle used to draw marked items in bold can probably resolve ambiguously against the SourceGrid imports. The file should compile on both without changing how items are drawn.

The draw handler picks a foreground colour, falling back to e.ForeColor when the item's colour is Transparent. It draws marked items (item.Mark == true) with new Font(e.Font, FontStyle.Bold) and others with e.Font. The file sits in namespace System.Windows.Forms and imports several SourceGrid namespaces, including SourceGrid.Cells.Models. My guess is that a type named FontStyle from one of those imports can clash with System.Drawing.FontStyle, depending on the SourceGrid assembly and the compiler. I still need to confirm that in the project.

I will fully qualify the enum as System.Drawing.FontStyle.Bold. This is better than adding an alias, because it is local and plainly shows which type is meant. I will also drop the using for SourceGrid.Cells.Models, which probably serves nothing else in the file. I should check that nothing else here needs it, since other SourceGrid types still come from the remaining imports. Behaviour must not change: bold for marked items, plain font otherwise. A test should build the file on both runtimes and draw one marked item and one unmarked item, checking the font style used for each.